The screenshot flow in GameScreen still hides and restores the notification overlay through `NotificationScreen.Instance`. The notification singleton is now `NotificationSystem`, so this code no longer builds. Taking a screenshot should again hide and restore the notification overlay along with the other HUD groups.

The screenshot coroutine does three things in order. It sets the CanvasGroup alpha to 0 on MidGroupContainer, topRight, topLeft and the notification object. It then yields to `CaptureScreenshot.instance.TakeScreenshotCoroutine()`. Afterwards it sets all of those alphas back to 1. The notification object is reached through `NotificationScreen.Instance.gameObject`, but the notification singleton is now exposed as `NotificationSystem`. Every reference to the old name therefore has to change, or the project won't compile. The only fix needed here is swapping the type name in the hide call and the restore call. The logic stays the same. I could cache the CanvasGroup or route the hiding through the notification component itself, but that reaches beyond a rename.

I still need to check three things. First, `NotificationSystem.Instance` should still sit on a GameObject that carries a CanvasGroup; if it doesn't, GetComponent returns null and the alpha write throws mid-coroutine, leaving the HUD hidden. Second, other scripts probably still reference the old name. Third, a test should take a screenshot and confirm the notification group's alpha is 0 during capture and 1 afterward.